The monitor window's code that starts and stops DNS redirection is hard to read. Every place that runs netsh or ipconfig spells out the full System.Diagnostics names for the process types. The interface picker's dialog result is also stored in a throwaway variable that is used once. I'd like this code tidied so the process-launching blocks and the picker check read cleanly. Behaviour must stay exactly the same: the same commands and arguments, the same timeouts, and the same output handling. This is readability-only cleanup, and reviewers should be able to trust that nothing functional moved.

The window runs external commands in four places. When the proxy stops, and in a separate restore path, it resets the remembered interface back to DHCP using netsh. When it starts, it points the selected interface's DNS at 127.0.0.1 with netsh, then runs ipconfig /flushdns. Each of these builds a System.Diagnostics.ProcessStartInfo and calls System.Diagnostics.Process.Start, using the fully qualified names every time. That repetition makes already long initializer blocks noisier than they need to be. Before starting, the picker path also assigns picker.ShowDialog() to a local named res, checks it against true, and never uses it again.

The fix is purely cosmetic. I'll refer to ProcessStartInfo and Process by their short names and fold the ShowDialog call straight into the condition. The short names only compile if System.Diagnostics is imported in this file. I still need to check the top of the file and add that using directive if it isn't there, because no other file changes alongside this one. I also want to confirm that nothing else in scope introduces a type named Process or ProcessStartInfo that would make the short names ambiguous. A WPF code-behind normally has no such clash, but it's worth a quick look.

I could pull the four near-identical launch blocks into a shared helper. The code clearly invites that, since they differ only in file name, arguments and whether output is read. I'm deliberately not doing it here. The stop path reads no output after waiting, while the other three read stdout and stderr after the wait. Merging them would either change that behaviour or need parameters that make the difference easy to miss in review. Keeping each block intact, with only its type names shortened, makes the change trivially checkable line by line.

For the inlined dialog check, ShowDialog returns a nullable bool, so comparing it directly with == true treats false and null exactly as before. The && still short-circuits, so picker.Selected is only read after the dialog returns true, just as it was with the temporary. I should confirm res isn't referenced anywhere later in that method. Every argument string, the NetshName calls, the 5000 ms WaitForExit timeouts, the redirect and CreateNoWindow settings, and the null-forgiving operator on Process.Start all stay exactly as they are.

Since nothing observable changes, the main check is that the project builds cleanly with the short names resolving to System.Diagnostics. A useful manual test is to start the proxy through the interface picker, covering both confirming and cancelling the dialog. I then confirm the adapter's DNS is set to loopback and the cache flush runs. After that I stop the proxy and confirm DNS returns to DHCP, which exercises three of the four launch sites and the rewritten picker condition.